Granting folder rights can wipe an account's existing allow permissions: when an account already has rules on a folder but none covers the requested rights, its other rights are lost. Separately, switching the log file leaves the previous file's writer open. Existing permissions should be kept, and earlier log files released.

In the folder-permission helper, when the identity already has allow rules but `rightsFound` is false, the code calls `acl?.SetAccessRule(folderAccessRule)`. The comment next to it says what that means: the identity's existing allow rules get replaced by the single new rule. Asking for one extra right therefore silently drops whatever else the account had. What I want is `AddAccessRule`, which merges the new rights into the account's existing allow rules. `changed` should still be set so the ACL is written back. The other file's permission helper has the same `SetAccessRule` call and the same comment, so it changes in step.

The second problem is in `FileName`. It assigns a fresh `StreamWriter` in append mode without closing the old one. The old handle then stays open until finalization. I'll call `writer?.Dispose()` before creating the new writer. The null-conditional covers the first call, when no writer exists yet.

Tests should check that an account's prior rights survive after a new right is granted. They should also check that after `FileName` is called twice, the first file can be opened exclusively.